The ordinal value for each TPM request and response class currently comes from one of two places. Some classes take it from `Constants`, others from the `TpmConsts._TPM_ORD` enum. This split makes it easy for the two to drift. I want every class, including TPM_LoadKeyResp, to take its ordinal from a single shared enum of command ordinals.

Today TPM_LoadKeyResp sets `_ordinal` in both constructors, the default one and the one that takes a `TPM_HEADER`. It does so by casting `TpmConsts._TPM_ORD.TPM_ORD_LoadKey` to uint. Other request and response classes read `Constants.TPM_ORD_DirRead` and similar fields instead. That leaves two parallel definitions of the same numbers. I am moving all of them onto `DataEnum.TPM_ORD_CMD._TPM_ORD_CMD`, which is probably reachable through the existing `TpmOrdinals.Utils` import. I am not keeping `Constants`, because an enum gives one typed list and the `(uint)` cast keeps the field type unchanged. The `TpmOrdinals.Attributes` using no longer appears needed in this file, so I am dropping it.

The key check is that `TPM_ORD_LoadKey` in the new enum has the same numeric value as the old one. The same goes for every other member used, including spelling changes such as `TPM_ORD_Sealx`. A test should construct each class through both constructors and assert that the ordinal equals the TPM specification value.